The bundle purchase test always runs under the machine's own culture, so nothing checks the spend value recorded when a player's device uses a German-style locale, where the dot groups thousands. A $4.99 purchase should be recorded as 4.99 there too, and a regression should fail a test.

Today the test starts the game, turns on NativeStorekit.Paid, buys the bundle and checks that Coins rises by 6000 and that UnlimitedLifeSecondsRemaining lands between 3500 and 3600. It restores Paid in a finally block. It never looks at GlobalState.User.lastSpendValue, and it runs only under whatever CurrentCulture the test host has. If the price string were parsed with the current culture, a "4.99" under de-DE would read the dot as a group separator and probably give 499. The current setup cannot catch that.

Rather than write a separate test, I'll reuse this purchase flow. I'll save CurrentCulture before the try, switch to de-DE inside it, and assert that lastSpendValue equals 4.99f. Comparing a float for exact equality is fine here because the expected value comes from the same literal. I'll restore the saved culture in the finally block so a failed test doesn't leak German formatting into later tests. CurrentCulture is set per thread. If the purchase completes on another thread, the check could pass for the wrong reason, so that still needs a look.